The password reset screen saves whatever mobile number and password are entered, overwriting the stored account, even when the number differs from the registered one. Only the registered mobile number should be able to set a new password. Errors during reset should also be reported to the user, not just logged.

Today the reset handler checks only `Validation(mobileNumber, password, confirmPassword)` and then calls `CommonClass.SaveUserDetails`. Nothing compares the entered number with the stored account, so any number can replace the saved details. I will add a second condition. The save goes ahead when no password file exists yet, which covers first-time setup where there is nothing to match. Otherwise it goes ahead only when `CommonClass.IsMobileNumberExist(mobileNumber)` is true. I keep the check in this handler rather than inside `SaveUserDetails`, because other callers probably depend on that method saving without conditions. The branch taken when the number does not match still needs a look, to confirm the user actually sees a message there.

The catch block is currently empty apart from `logger.Error`, so a failure just looks like nothing happened. It should call `Messages.Error` with the exception text, the same way I am updating the other catch blocks. Tests should check four cases. With no stored file, a reset saves. With a stored file, a matching number saves. With a stored file, a different number does not save. An exception shows an error message.